The sticky header misbehaves in two cases. It throws a null reference exception when the layout narrows while no side list exists. It also records a broken value for the last sub-section height when a modal opens while the sub-sections have zero height. Both should be handled cleanly.

In the branch that minimizes the side list, the check reads SideList.SubSection directly. If SideList itself is null, for example when the page never built a side list, the narrow-layout path throws before it reaches the Count check. I want a null-conditional access on SideList, so a missing side list just skips the branch. The later SideList.SubSection uses are fine, because they only run once the condition proves the object exists.

The second problem is in the modal path guarded by _modalView. Header.LastSubSectionsHeight is set to SubSectionsHeight divided by itself. The intent is probably a 1 when there is any height. When SubSectionsHeight is zero, the division gives NaN if the type is floating point, or throws if it is integer. I'll replace it with an explicit test, 1 when the height is greater than 0 and 0 otherwise. That also makes any negative height map to 0, where the division would have given 1. Tests should cover a narrow layout with a null SideList, and opening the modal with zero and with positive sub-section heights.